The site wizard tests leave behind every site and site plan they create, such as wiz1.test, wiz3.site.test, wiz4.test, WizPlan, WizPlan2 and WizPlan3. All the web tests share one host, so these leftovers pile up in the ISP admin's paged lists of sites and plans. Other tests then find that their own rows have moved to a later page and fail depending on run order. Each wizard test should clean up what it made. The header comment also still mentions an add-service wizard (add_svc.aspx), which no longer describes what this class covers.

Right now the tests in SiteWizardTests drive the add-site wizard and the plan wizards through the web host and then assert on the result through web.Engine("admin", "minonex"). Nothing removes the objects afterward. The class is in the "Web" collection, so the tests probably share one web host and its data store with the other web tests. That means each site and plan made here stays for the rest of the run. Any test that reads a paged list of sites or plans can then lose its expected rows off the first page, and whether it fails depends on which tests ran before it.

My fix is to end each test that creates something with a call to the engine to delete it. Sites go through DeleteSite(new OUKey(name), true), where I take the true as the recursive or full-removal form, though I should check what it does. Plans go through DeleteSiteTemplate(planDefID). I'm doing the cleanup inline in each test, not in a class-level dispose or fixture, because each test knows exactly what it created. A shared teardown would need to track names or sweep by pattern, and that could touch rows owned by other tests. The downside is that a failed assertion skips the cleanup. I accept that for now, because the main problem is the rows that pile up from passing runs.

Some cases need care. In the duplicate-shortname test the wizard task fails, but the site wiz3.site.test still exists with admin adm-wiz3, so it still has to be deleted. In the duplicate-plan test, WizPlan2 was created before the wizard ran, so I delete it by looking up its PlanDefID through Plan("WizPlan2"). In the edit-plan test I can use the plan object I already hold, since PlanDefID stays the same after an edit. The plan-based site test creates both wiz4.test and WizPlan3. I delete the site first, because the site likely still refers to the plan and deleting the plan first might be refused.

I'm also rewriting the class comment. It should list only the add-site wizard and the site plans, and state that each test removes what it makes so the other tests' paged lists keep their rows. No other file needs to change. Checking the fix means running the whole web collection in different orders and confirming that the paged-list tests pass no matter where these tests fall.